Running the mail policy service under Mono fails wherever it resolves a directory entry into one of our AD objects. DirectoryEntry.Guid is not implemented on Mono and throws NotImplementedException. In the message processor this hits the distribution-group owner lookup, the read of an address's AD object by distinguished name (both the global catalog path and the plain AD path), and the sender lookup by DN. Those lookups should work on Mono just as they do on .NET, so that recipients and senders are still recognised as internal. Behaviour on .NET must not change.

In the message processor, four places open a directory entry through ADController.GetDirectoryEntry and then pass the entry's Guid property as the cache key to a factory. The owner-email lookup uses ActiveDirectory.ADUser.GetUser. The two distinguished-name reads use ADObjectFactory.GetADObject, one after switching to the global catalog and one against plain AD. The sender-DN lookup also uses GetADObject and marks the address as internal. On Mono, reading de.Guid throws. The sender lookup sits in a Try with a Catch, so the sender probably just fails to resolve there. The two DN reads are also inside Try blocks. The owner lookup is wrapped too. Whatever each handler does, the result is lost AD data under Mono.

The shared extension GetObjectGuid in ActiveDirectoryExtensions takes care of this. On .NET it returns de.Guid, so that path is untouched. On Mono it reads objectGUID as bytes or as text. If that value is missing, it builds a stable GUID from an MD5 hash of the lower-cased distinguished name, or of the path when there is no DN. I use that extension here instead of catching the exception at each call site or checking OnMono locally. That keeps one definition of an entry's identity, so cache keys match wherever the same object is fetched. The other call sites use the extension-method syntax. In this file I call it fully qualified as ActiveDirectory.ActiveDirectoryExtensions.GetObjectGuid. That avoids depending on an import that may not be present, and it reads as the same call.

One edge case: the fallback GUID is derived from the DN, not from the real objectGUID. Two reads of the same object agree only if the DN is reported the same way each time. Lower-casing helps, but a rename would produce a new key. It would be worth checking whether the property cache is already loaded when objectGUID is read on Mono. Every place that still reads .Guid also needs the same swap, and the other files are being updated in the same way.

Tests should pin down three things. On .NET the result equals de.Guid. On Mono an objectGUID byte array round-trips to the right Guid. With no objectGUID, two entries with the same DN in different case give the same Guid.